A portal user who has been marked deleted can still sign in with their username and password on the login form. Once a user is deleted, their login should be refused like any other failed attempt, so that deletion actually takes them out of the portal.

In the login action, a directory account is checked and synced first. Otherwise the action goes straight to `_signInManager.PasswordSignInAsync`. That call looks at the password, lockout and `CanSignInAsync`, not at the user's `IsDeleted` flag. A deleted user's record and password probably stay in the database, so the sign-in still succeeds. I will look the user up with `_signInManager.UserManager.FindByNameAsync` before trying the password. If that user is deleted, the result is `SignInResult.Failed`, and the form shows the same failure as a wrong password.

I prefer this to overriding `CanSignInAsync` in a custom sign-in manager because it keeps the fix in the one path the comment describes. It also does not widen the fix to every place that manager is used. An unknown username gives null, so `?.IsDeleted == true` is false and the normal password sign-in fails as before. The directory branch is untouched, so I still need to check whether a deleted user can get back in through `CheckAndSyncLoginAgainstActiveDirectory`, and whether other sign-in routes check the flag. Tests should show three things: a deleted user with the correct password is refused, an active user still signs in, and an unknown name still fails.